Receipts (Daryaft) ignore the document settings for offsetting receivables automatically and for refunding an overpayment. Today the user has to set these on each receipt, even when the shop has already chosen them in SanadSettings. A new receipt should start with KasrAzTalabAutomatically and EzafehVariziPardakhtShavad taken from the settings of the same names, and the user can still change them on the form. Tests should show that a plain receipt offsets an open sales invoice, and that an overpayment is refunded, when the settings say so.

When a receipt is created, its AfterCreation only sets NoeSanad to Daryaft. KasrAzTalabAutomatically and EzafehVariziPardakhtShavad keep their defaults, so the shop-wide settings of the same names have no effect on a new receipt. The existing overpayment test works only because it sets daryaft.EzafehVariziPardakhtShavad = true by hand before adding a 3500 cash row against a 3000 invoice. The refund logic checks Majmoo > Mablagh together with that flag, so the setting never reaches it. I will copy both values from ForooshgahContext.SanadSettings in AfterCreation, comparing each to true because they may be nullable. I use AfterCreation, and not a read of the settings at confirm time, so the settings act as a starting value the user can still change on the form. I also update the comment on the refund branch to say the flag comes from the settings or from the user.

The tests need the settings to change only for the duration of one test. The helper Shop.SanadSettings saves and restores a fixed tuple of fields that does not include these two. I add both to the saved tuple and to the restoring assignment, so one test does not leak into the next. I rewrite the overpayment test to turn EzafehVariziPardakhtShavad on through the helper instead of on the receipt, and keep its assertions the same: the invoice is settled with Mandeh 0, and a single 500 Pardakht goes to the customer from the cashier. A new test confirms a 200000 invoice, then creates a plain Daryaft through DaryaftPardakht<Daryaft> with KasrAzTalabAutomatically on and pays 50000 in cash. After reload the invoice's Mandeh should be 150000. That pins down that the setting alone, with no per-receipt flag, makes a receipt offset an open invoice.